The peek command picks the algorithm label by comparing the header's algorithm id against a bare literal 2. When the id numbering changes in one place, this comparison can quietly drift out of step. The label should come from the same definition the crypto layer uses for MKV256.

Right now PeekCommand reads the container header and labels the algorithm "MKV256" only when header.Algorithm equals the literal 2. Every other value, including unknown ids, is labelled "MKV128". That fallback is deliberate, and the raw value still goes out as algorithm_id so the caller can tell. The weak point is the literal. It repeats knowledge that belongs to the MkvAlgorithm enum, so if the id for MKV256 ever moves, peek would mislabel containers with no error anywhere. I want to compare against (int)MkvAlgorithm.Mkv256 instead, which means importing the crypto encryption namespace. I also need to reword the comment so it no longer names the number.

This is the same kind of cleanup going on alongside it: format versions now come from ContainerFormatV1/V2, reserved sectors from ContainerWriter, and access flags from DokanFileAccess. I'm leaving the "anything else is MKV128" behavior alone, because the comment documents it as intended. A test should pin down three things: a header with MKV256's id shows "MKV256", an MKV128 id shows "MKV128", and an unknown id still shows "MKV128" with the raw value in algorithm_id.